Several test classes each keep their own private helpers for cutting a single state dump out of a run's output: one for the dump taken at a given time and one for the last dump. The copies have drifted apart. They disagree on where a dump ends: at the next dump header, at the first line starting with "[", or at "\n[ ". As a result, the same assertion can pass or fail depending on which class it sits in. I want one shared way, on the run result, to get the dump at a given time and the final dump, used by every test class, so dumps are sliced the same way everywhere.

In this class the private `At` helper finds "== dump at " followed by the time and takes everything from there. It then cuts at the next "== dump", searching from offset 5 so it skips its own header. If no later dump exists, it keeps the rest of the output. `PageTests` does the same job with `Dump`, but cuts at the first "\n[". `LinkTests` has its own `At` that cuts at "\n[ ". `Last` is copied word for word into `PageTests`, `LinkTests` and `AppStartTests`. So there are three slightly different ideas of where a dump stops, and three copies of the last-dump helper.

The differences matter because of what comes after a dump. Timestamped log lines are probably prefixed with a bracketed time, since `Log` strips the first 10 characters. The `LayerTests` version therefore lets any log lines that follow a dump, up to the next header, into the slice. The other two versions stop at the first such line. An assertion that happens to match a log line after the dump would pass here and fail elsewhere.

I will move both operations onto `Run` as members, `At(string)` and `Last`. Every test class then calls `r.At("6.00")` and `r.Last`, and the private copies go away. I prefer this to a shared static helper class because the tests already chain on `Run` (`Has`, `File_`, `Out`), so reading a dump fits there naturally. The `Run` class itself still needs its two members written, and I have to pick one cutoff rule. Stopping at the start of the next log line looks like the intended meaning of "the dump at t". I need to check that the `LayerTests` assertions still pass under that rule. The GUI draw lines, such as "DrawTexture (0,1826,148,94) pause" and the timebar and progress-line entries, need to be indented parts of the dump and not bracketed log lines. In `LinkTests` the "btn_off\n  DrawTexture" assertion suggests they are indented, but the rule in `Run` has to agree with it.

There are edge cases to keep in mind. The lookup is a prefix match on the header, so a time like "5.53" matches only a header that starts with exactly that text. `LinkTests` dumps at 5.54 but asks for "5.53", so I must keep the header format the member searches for identical to what the old helpers used. If no header matches, `IndexOf` returns -1 and `Substring` throws an unhelpful out-of-range error. A clearer failure in the shared member would help, as long as the found-dump behaviour does not change. The last-dump member should still take everything from the final "== dump" to the end of the output, as the copies do now.

Besides this class, I have to update the call sites in `PageTests`, `LinkTests` and `AppStartTests` and drop their private helpers. `Line` and `Log` stay as they are, because they work on strings or on `Out` and are not specific to dumps. Other test classes that are not yet converted probably have similar helpers, and I need to look for them too.

For verification, the existing assertions are the main check. The audio, timebar, sound-box, video and 3D-model tests here, and the page and link tests elsewhere, should all pass unchanged against the shared slicing. It would be worth one focused test on `Run` itself. It should check that the dump at a time excludes a later log line, that the last dump starts at the final header, and that asking for a missing time fails with a readable message.